The timesheet test that checks hours for week 10 of 2012 inserts a row into t219person_timer and never removes it. Every run, passing or failing, leaves another timer row in the shared test database. Over time those rows can skew other tests that read the same timesheet data, and they make the database harder to reason about between runs. The test should leave the database as it found it. Its own row should be gone afterwards even when an assertion fails or the form throws, and the checks themselves should stay as they are.

Today the test inserts a single timer row through DatabaseStandIn.Insert. The row has a fresh resid, resourceid 1, person DRAVORIA, the test's objectid, cost type J, and two hours on Sunday 11 March 2012 from 08:00 to 10:00. The test then opens the app behind the "FENRIVIO" licence, clicks VisTimeliste, and sets the year and week combo boxes to 2012 and 10. It reads the grid's DataTable and visible columns, closes the sheet, and asserts on the day columns 05032012 to 11032012 and on the value in 11032012 for its row. Nothing ever deletes that row, so it stays behind on success, and it stays behind just as surely when an Assert throws partway through.

The cause is simply missing teardown. The fix has to run whatever happens inside the form interaction, so I wrap the whole using block around BehindLicence.Open in a try and do the delete in a finally. The insert stays before the try. If the insert itself fails, there is nothing to clean up, and entering the finally would only try to delete a row that doesn't exist. All the assertions stay inside the try, unchanged, so the behaviour being tested is the same. They also still run before cleanup, while the row exists.

To identify the row I use objectid, not resid. The resid is generated inline in the insert call and never kept. The objectid is already a local that the test relies on to pick out its own row with Single, so it is probably unique per run. Deleting by objectid therefore targets exactly what this test created. I use a parameterised delete through Conn.NewDeleteCommand, Conn.NewParameterValue with an int parameter of size 0, and Conn.ExecuteDeleteSQL with a ref count. That matches how deletes are issued elsewhere in these tests and avoids pasting the value into SQL text.

I deliberately don't assert on the delete's result or on the deleted count. An assertion failing inside finally would replace the exception from the real failure and hide the actual cause of a red test. If the delete quietly does nothing, the cost is only one leftover row, which is no worse than today.

This is part of a broader tidy-up in the test suite. The work-order mail test now keeps its person id so it can be removed. The standard matrices test deletes its std_taskproc_det_values rows in a finally block. Other tests that insert fixture rows without removing them probably need the same treatment and are worth a look. In the job-plan generation code, the styringstype lookup moves to a parameterised select keyed on the converted js_objectid. That is a separate concern from this file.

No new test is needed. The existing assertions still pin down what matters: the grid shows the chosen week rather than the one before it, and the two hours land on 11032012. Running the test twice in a row is a useful check. It confirms that no row with that objectid survives, and that a repeat run isn't disturbed by rows left from a previous one.